The public, COM-visible xBot data types (status, payload settings, ID list) sit in the same file as the internal interop layouts used for native calls. That makes it hard to see what COM clients actually get. I want the public surface grouped with the command interfaces it belongs to, and the internal file to hold only internal structures. Existing clients must see exactly the same types, field order and layouts as before.

Right now the data structures region mixes two kinds of types. There are internal marshalling layouts such as PMC7DOFPos, and there are three public ComVisible structs. XBotStatus has a sequential layout and keeps its deprecated state and group/queue fields. XBotPayloadSettings has no StructLayout attribute. XBotIDs pairs a count with an int array. The public ones are part of what COM callers use through the command interfaces, so leaving them here hides them among interop details that no caller sees.

My plan is to take these three structs out of this file and declare them alongside the public command declarations. Those are probably the files that define IXBotCommands, ISystemCommands and the new empty IPMCCommands base, plus the enums file that now also gets the routing region enum for AutodriveOntoRails. I prefer moving them over keeping them here and only adding the new public pieces elsewhere, because I want one place that shows the whole COM-facing surface. The internal structs stay exactly where they are.

The risky part is the layout. XBotStatus depends on its field order and sequential layout. That includes the reserved gap comments, the deprecated ints and shorts, and the float payload offsets at the end. XBotPayloadSettings has an unusual order, with positive y before positive x. Both must be copied verbatim, with the same namespace IXTELIX and the same ComVisible attributes. I also have to make sure they are defined exactly once, or the build breaks on duplicate types. A test should pin down that Marshal.SizeOf and the field offsets of XBotStatus are unchanged. It should also check that all three types remain public, ComVisible and in IXTELIX, and that the interfaces using them still compile.